The GUI's view of a detector node on the hardware server is incomplete. The server reports much more about each detector than the client mirrors. That includes whether it is a hybrid or avalanche photodiode detector, whether it is enabled or has tripped on overload, its acquisition mode and photon-counting ability, its filter cube, whether a second name should be shown, and its time-gating setup and limits. Without these, the GUI cannot show that an HPD or APD has switched off from overload, cannot reset it, and cannot offer photon counting or time-gate controls. The client should expose all of this state, in step with the server.

Right now the detector node mirrors a fixed set of server entries, ending with IsFlimDetector and IsFlimDetectorActive. Each entry is declared as a public field and then bound in the constructor through CreateConnectedEntry with a name string and a default. Anything the server publishes under a name the node never binds is invisible to the GUI. So a detector that switches itself off after overload stays switched off as far as the user can tell, and there is nowhere to write the reset.

The fix stays inside the existing pattern: one field per server entry, bound by name in the constructor next to the FLIM entries. I considered grouping the time-gate values into a child node, since the node already supports nested children (detectors under detectors). But the server publishes these as flat entries on the detector itself, and the sibling changes to the STED and AOTF nodes follow the same flat approach. A child node would need a matching node name on the server side, and as far as I know there isn't one.

Whether an entry is writable has to follow what the GUI actually does with it. Capability flags are typed ITSubjectEntryReadOnly: IsHPDDetector, IsAPDDetector, CanDoPhotonCounting, CanDoFilterCube, CanDoTimeGate and Use2ndName. The time-gate limits TimeGateMaxPulseOffset, TimeGateMaxPulseTime, TimeGateMinPulseTime and TimeGateMaxTotalTime are read-only for the same reason. IsEnabled and IsOverloaded must be writable ITSubjectEntry, because after an overload the GUI clears IsOverloaded and turns the detector back on. AcquisitionMode, FilterCubeName, TimeGateActivated, TimeGatePulseStart, TimeGatePulseEnd and TimeGateWavelength are user settings, so they are writable too. AcquisitionMode is carried as an int holding an EDetectorAcquisitionMode value. I will note that in a doc comment, and also state that the time-gate times are in the server's units and must stay within the limits.

The defaults matter until the server reports a value. I am using false, 0 and "". That means a detector with no reported state shows no HPD/APD kind, not enabled, not overloaded, no time gate and mode 0. I should probably check that the consuming views handle IsEnabled being false briefly before the first update and do not flash a "disabled" state. The same goes for the 0 limits: a time-gate range check that runs before the limits arrive would reject every value. Callers probably need to gate that check on CanDoTimeGate.

The name strings must match the server's entry names exactly, or binding silently fails and the default sticks. For that reason I will copy each name carefully, keeping odd spellings as the server uses them. Beyond this node, the detector views and view models still need a look so they use the new entries: the overload reset, the acquisition-mode selector, the filter cube display and the time-gate editor. Server-side publishing of these names is assumed and should be confirmed.

A test should build the node and check that every new entry is connected under its exact name with the stated default. It should also check that the entries the GUI writes (IsEnabled, IsOverloaded, AcquisitionMode, FilterCubeName and the time-gate settings) are writable, and that the capability and limit entries are read-only. If there is a test harness that feeds a fake server update, it should confirm that setting IsOverloaded on the server side reaches the client field, and that a client write goes back out.